Two audio cases misbehave. Playing a managed sound again while it is still playing can leave it reported as stopped, or unstoppable, too early. Seeking a user audio instance backwards can make it look finished. Both should keep playing and be covered by tests.

In the audio tests, the managed-audio test plays a sound, lets it run out, and checks that the clip is cleared. Nothing covers calling PlayAudio(1, false) a second time while the first play is still running. When the audio code picks a managed slot to reuse (one whose fTotalTime is under 0.5f), it takes it without calling ResetManagedAudioInstance, so stale timing probably carries over. Separately, ResetManagedAudioInstance clears the resource's nManagedInstanceIndex even when that index now points at another slot. So I reset the slot when it is reused, and clear the back-reference only if it still names this index. I prefer that to a blanket clear, which would orphan the live instance.

For user instances, SetUserAudioInstanceCurrentTimeInPCM updates timeSamples and fCurrentTime. It leaves nLastFrameTimeInPCM untouched, so a backward seek probably looks like the clip wrapping or ending. I reset it to -1. Pausing should also record nResumeTimeInPCM from timeSamples.

The tests need to pin down three things. First, a replay at 0.2s is still playing 0.35s later, and StopAudio on it returns true. Second, seeking back to 2205 after 8820 samples keeps the instance playing on the next frame. Third, the existing check that it ends afterwards should still pass.